The comments around the lazily built WMI instances describe the DeviceID lookup as a WQL query with a WHERE-clause literal. The code actually builds an object path with a quoted key value, so the comments mislead readers. They should describe what the code really does.

In the classInstance getter, m_classInstance is created with new ManagementObject("root\\CIMV2", "Win32_VoltageProbe.DeviceID=\"...\"", null). That is an object path whose key value is quoted. No WQL query is built and no WHERE clause exists. Even so, the getter comment says "the query", and the summary on EscapeQueryValue talks about the "quoted literal of the WQL WHERE clause". The escaping itself is still correct for a quoted path key: backslashes are doubled and double quotes are escaped, so a\b"c becomes a\\b\"c. Only the wording is wrong. I'll change the comments to say "path" and "quoted key value of the object path".

I'm keeping the EscapeQueryValue name even though "Query" is now slightly off, because renaming it would touch call sites for a comment-only fix. The same wrong WQL wording shows up in sibling WMI classes, in the SettingID and CheckID getters and in another escape helper's summary, so those need the same edit. Behaviour does not change, so no new tests are needed.